When an order is closed and sent to MENU APP for confirmation, a refusal from MENU APP leaves no trace. A rejected card number or coupon, or any other non-success reply, goes unnoticed. Staff and support cannot tell whether loyalty accrual or a discount was actually registered. Such refusals should be logged as errors that identify the order and give the reason MENU APP returned. Confirmed tickets should also be sent as dine-in orders, not delivery.

The handler builds a retry policy and calls PosLoyaltyClient.ConfirmTicket, once with the loyalty card number or otherwise with the coupon as a discount. It ignores the value that retryPolicy.Execute returns. The catch block only sees exceptions. A response that comes back normally but unsuccessful, such as a 4xx for an unknown card, is silently dropped. I plan to declare a RestResponse<ResponseData<ConfirmData>> initialised to null, assign it from either branch, and then check it once after both. I use a pattern match on IsSuccessful being false, so the case with neither a card nor a coupon stays quiet. The Serilog error should carry order.Number, order.Id, the numeric status code, ErrorMessage and Content, which gives support enough to diagnose the refusal. Logging inside each branch would duplicate the message, so the single check after both branches is cleaner.

Both tickets change OrderType from Delivery to DineIn. The view model that previews promotions builds the same kind of Ticket, so it needs the same change to stay consistent. A test should close an order carrying a card number MENU APP will refuse. It should then wait until the host log holds an ERROR entry whose message contains the order id. That makes the order id in the message template a requirement, not just a nicety.